GetLevelForMonster in DifficultyController is hard to follow because its working variables are named num, num2 and num3. That hides what each value means: the minimum cap, the cap that depends on progress, and the final level. Anyone tuning monster levels has to trace the arithmetic to understand it. The locals should have descriptive names so the two-step interpolation reads plainly. The method's behaviour and result must stay exactly the same for every max_level, level_progress and Difficulty input.

The method computes the monster level in two stages. First it works out a cap from FieldController.instance.level_progress. At or above MAX_LOC_LEV_PROGRESS the cap is max_level. At or below MIN_LOC_LEV_PROGRESS it is max_level times MIN_LOC_LEV_COEFF. Between those two points it is linearly interpolated with MyUtil.GetYpointOnLine. Second, it maps Difficulty onto a level. At or above MAX_LEV_HP_PROC the level is the cap. At or below MIN_LEV_HP_PROC it is 1. In between it is again interpolated, and the result is truncated by the int cast. Today these values live in num3, num2 and num, which say nothing, so only the existing comments carry the meaning.

I am renaming them to minLevelCap, levelCap and level, and leaving everything else alone. All of these are locals, so nothing outside the method refers to them and no other code needs to change. I considered pulling the two interpolation stages into helper methods, but that adds surface for a readability problem that good names already fix. I am also keeping the redundant zero initialisers and the explicit float casts so that types and evaluation stay identical. The comments already describe the cap and the truncation, so they stay as they are.

Because this is a pure rename, nothing at the boundaries should change. That includes the >= and <= comparisons at each threshold and the truncation, where 2.9 becomes 2. A test should fix GetLevelForMonster's output at sample points before and after the rename: progress below the minimum, between the thresholds and above the maximum, combined with Difficulty below, between and above its thresholds. The results should match exactly.